When unanswered invites are hidden (ShowUnansweredInvites turned off), calendar search still returns them. A search for "Review" lists the "not replied" meeting alongside the accepted one, even though the calendar itself hides it. Search should respect the same RSVP filtering as the rest of the app, so hidden invites stay hidden everywhere.

The search query matches d.Subject and d.Location with LIKE, appends sqlCategoryExclude, then adds either a future-end test on d.EndDateTimeUtcTicks or its alternate branch, plus a row limit. Nothing looks at d.RsvpStatus, so unanswered invites pass through no matter what the setting says. I want the same set of allowed RSVP values the calendar uses, probably derived from ShowUnansweredInvites, applied as an "AND d.RsvpStatus IN (...)" clause placed after the category exclusion and before the date test. I'd rather do this in SQL than drop rows after loading, because maxResults caps the query. Filtering afterwards would let hidden rows use up the limit.

The placeholders are positional, so order matters. The IN list needs one "?" per status, and the values have to go between the two search patterns and the ticks value. Each status goes in as an int. Because the parameter count now varies, I'll build the arguments as a list and pass them as an array. If the allowed set could ever be empty, an empty IN () needs a look. The test should add an accepted and an unanswered appointment with the setting off, then check that searching returns only the accepted one.